The serializer code for messages such as ReqRecordLoadTime holds each value it reads in a local with a generic numbered name like __tmp0 or __tmp1. That makes the read logic hard to follow. Each local should instead carry the name of the member it fills, with behaviour left unchanged.

Today the deserialize cases for BS.ReqRecordLoadTime read field 2 into __tmp0 and field 3 into __tmp1, and only then assign them to obj.levelName and obj.duration. When I read a case, I have to map the number back to the member. The other LanteTia partials use similar names such as tmp, tmp1 and v1, so I am renaming across all of them and not just here. I rename each local after its target member: levelName, duration, and likewise code, endtime and message elsewhere. I prefer this over removing the locals and assigning directly, because the string cases need the local for the null check.

Every case lives in its own switch section, but C# scopes a local declared in a case to the entire switch block. Names can clash if the same member name appears twice in one switch, so I check that each name is still unique inside its method. The semantics must stay exactly as they are. A null string keeps the existing levelName, and duration is always assigned. Existing round-trip tests should pass unchanged, and they should pin down that null-read behaviour.